When a line sent to the device goes unacknowledged, the 5-second timeout never seems to fire. Even when it does, the same line is not sent again and the retry count shown is one behind. A timed-out line should be resent, with the status showing the correct try number, until the retry limit is reached.

In the WAIT_LINE state the code checks TimerExpiredFlag. When the flag is set, it clears it, writes the status text using numTries before incrementing, bumps numTries, and stays in WAIT_LINE. So nothing is actually resent. The status shows the old count, and the only thing that eventually escapes the wait is hitting numTries >= 5. Worse, tmrTimeout has its Interval set to 5000 in the designer but no Tick handler wired. That means nothing probably ever sets TimerExpiredFlag, and the retry path may be dead.

I'll add a tmrTimeout_Tick handler that only sets TimerExpiredFlag, matching the existing flag-polling style instead of driving the state machine from the timer. I'll hook it up in the designer file. On expiry I increment first, then report, then move TXState to SEND_LINE so the same line goes out again. I still need to check that SEND_LINE restarts the timer and doesn't advance the line index. A test should confirm that each timeout resends the identical line with try numbers 1, 2, 3…, and that the fifth try hits the existing limit.